On a server whose local clock is not UTC, the Okta source builds the link for the next incremental listing of users and groups from local time. It then stamps that time with a "Z" suffix, so Okta reads it as UTC. On a server ahead of UTC, the next run asks only for changes after a moment hours in the future and misses real updates. The "updated since" timestamp should be the actual UTC moment the listing ended, whatever the host's time zone.

When a listing has no more pages, the Okta source adds a filter to the link it returns. For users the filter is lastUpdated gt with a timestamp. For groups it is lastUpdated gt or lastMembershipUpdated gt. Both timestamps come from DateTime.Now, formatted as yyyy-MM-dd'T'HH:mm:ss.000Z. The literal Z claims UTC, but the value is local wall-clock time. On a machine set to a zone 14 hours ahead, the filter names a time 14 hours in the future, and the next incremental sync silently skips everything updated in that gap. Zones behind UTC make the filter reach back too far instead.

The fix is to use DateTime.UtcNow in both places. That makes the value match the Z suffix and leaves the format strings and the filter shapes exactly as they are. I could drop the Z and send a local offset instead, but the query is built around a UTC literal, so making the value honest is the smaller and clearer change.

The test should page a user listing until HasMore is false while TZ is set to Pacific/Kiritimati, with TimeZoneInfo.ClearCachedData so the zone change takes effect. It then parses the filter out of the final link and checks that the time lies between a moment taken just before the listing (minus one second, because the format truncates to seconds) and UtcNow afterwards. Under the old code the value would land about 14 hours too late. The TZ variable must be restored in a finally block so other tests are not disturbed. The group filter gets the same fix, though this test covers only users.